This subscription collection class no longer builds against the current platform assembly. Its import still names the CALNENIX namespace, which has to become TIMSS. The Find and FindAll methods pass a Predicate straight to LINQ's Where. Fill(ProductId) overloads a base member without saying so. The default-date and PropertyDescriptors code refers to App through the Global keyword instead of the platform's Global type. The class needs to compile cleanly under TIMSS and keep its current behaviour for Find, FindAll, Fill and the schema defaults, so it ships alongside the other collection classes being moved over.

Right now the file imports CALNENIX. Find and FindAll check for a Nothing Match, cast every element from Expand() to ProductSubscription, and pass Match directly to Where. Fill(ByVal ProductId As Int64) is declared Public Overridable with no modifier. Schema defaults and PropertyDescriptors reach App through Global.App.ServerDateTime and Global.App.GetAPITypeForInterface. With the import switched to TIMSS, several of these stop compiling or now mean something different.

The Where calls are the clearest problem. Match is a Predicate(Of ProductSubscription), and Where wants a Func(Of ProductSubscription, Boolean). VB does not convert one existing delegate instance into another delegate type, so I wrap the call in a lambda, Function(o) Match(o). The results are the same: Find still returns Nothing when nothing matches, FindAll still returns an empty list, a failed cast still throws InvalidCastException, and any exception Match raises still comes through. I considered calling Match.Invoke or building a new Func from it. The inline lambda is shorter, and one of the related collection classes already uses it.

Global is a VB keyword meaning the root namespace. So Global.App looks for a top-level App, which is probably not where App lives once TIMSS is imported. The platform most likely exposes a type named Global that has an App member. Writing [Global] escapes the keyword so the name resolves to that type. When this runs does not change: the DefaultValue is still taken once when the schema is built, and .Date still gives midnight of the server date. The type lookup in PropertyDescriptors is also the same, including the AmbiguousMatchException that GetMethod raises when there are two public static overloads. I still need to confirm that [Global] resolves to the intended type and not to something else the TIMSS import brings in.

Fill(ProductId) overloads a Fill defined on the base collection, since the method body calls the parameterless Fill. Without Overloads, VB treats it as hiding every base Fill by name and warns about it, so I add Overloads. The reset, add-criterion, fill order stays the same. The related collections also mark their typed Add methods Shadows. This file probably has a typed Add too, and it needs the same check. Every other collection under the old namespace needs the same import, [Global] and Overloads fixes, and the Where fix wherever Match is still passed directly.

Tests should cover these points. The project compiles. Find returns the first match, or Nothing when none matches. FindAll returns an empty, non-Nothing list when none matches. A Nothing predicate throws ArgumentNullException before Expand runs. Fill(ProductId) does not combine with earlier criteria. The available-date and product-status-date defaults have no time part. PropertyDescriptors returns the descriptors of the concrete type that App maps to ProductSubscription.